A ship's MoveUp, MoveDown, MoveRight and MoveLeft do not move it steadily in the chosen direction. Instead each call pulls it toward a single fixed point one unit from its parent's origin. It can then stall there or go the wrong way. Each call should step the ship in that direction by its speed for the frame, wherever it is.

At the moment each Move method calls Vector3.MoveTowards from myTransform.localPosition to Vector3.up, down, right or left. Those values are fixed points in local space, not directions. A ship whose local position is far from the origin gets pulled toward that point. MoveRight on a ship at x greater than 1 can even move it left. Once the ship reaches the point it stops moving. The intent is plainly a direction, so the fix is to add the direction times speed times Time.deltaTime to localPosition. I keep the isStopped early return as it is. Clamping or bounds are not this method's job, and I won't add them here.

A test should put the ship in a state that does not move it, such as DeadState. It should then call MoveRight and MoveUp. After those two calls, x and y should each have grown by speed times Time.deltaTime. The same target-as-point confusion probably shows up in the bullet code, which scales the offset to the player without adding back the shot's position. The homing timer ordering is worth a look too.